The offerpack window's buttons share generic names such as "buyButton" and "closeButton" with other UI, so tests and lookups can hit the wrong button. The window needs unambiguous button names, and the economy test must keep covering a paid offerpack purchase end to end.

Today the offerpack purchase test in EconomyTests checks that the Screen dump contains buyButton "BUY $0.99", then clicks "buyButton". OfferpackManager finds the window's close button by the name "closeButton". These names are probably also used by shop windows, so a name-based click or Find can match a button other than the one meant. I am renaming the window's buttons to buyOfferpack and closeOfferpack. The prefab itself still needs a look to confirm it uses those names. Transform.Find returns null when a name does not match, and the code then skips the close listener without any error. If the names drift, the close button silently stops working, so the manager and the prefab have to agree.

While I am here, OpenOfferpack.Init adds a new click listener on every call. Repeated Init calls stack listeners, and one tap then pushes DoubleOffer more than once. Passing true to AddClickListener replaces the earlier listener instead. The test has to pin down three things: the label on buyOfferpack, that clicking it grants 35 hard currency, and that it makes energy infinite and adds two CrossBoosters.